The game recharge return page for 财富通 payments misbehaves in three ways. Each time the return page is loaded again for a payment that is already complete, the result is sent to the game again, so players can get the same recharge more than once. When signature verification fails, the page deletes the payment and game-pay records, so the order can no longer be traced or reconciled. Finally, the elapsed-time checks in hours, minutes and seconds only look at one part of the time span. Delivery should happen once per payment, and records should be kept.

Right now the handler marks `pinfo` as paid when `md5Pay.Retcode` is 0, and later sends the result to the game whenever `m_GM_Pay.Status == 1`. Nothing separates a first confirmation from a later reload of the same return URL, so a payment that is already settled gets pushed to the game area again. I'll record whether this request is the one that changes the status: before setting `pinfo.Status = 1`, I capture whether it was not already 1. The game send then depends on both that flag and the existing `m_GM_Pay.Status` check. I'm choosing this over checking only `m_GM_Pay.Status`, because that status probably already reads 1 on a reload, and that is the cause of the problem.

In the branch where `GetPayValueFromUrl` returns false, the page sets the status text and then calls `pay.Del` and `b_GM_Pay.GetDelete`. Deleting there wipes the order on a verification failure. I'll keep only the status message so the records stay in place for follow-up. What happens to the pending records later still needs a look elsewhere.

In the interval filter, `Hours`, `Minutes` and `Seconds` return only one component of the TimeSpan. For example, a gap of one day and two hours yields 2 hours. I'll switch to `TotalHours`, `TotalMinutes` and `TotalSeconds`, cast to int. Total seconds can exceed the int range when `lasttime` is very old, so I'll clamp that value with `Math.Min` against `int.MaxValue` before casting. Tests should cover these cases: a reload of a settled payment sends nothing to the game, a failed signature leaves both records present, and a gap of more than a day yields the full hour and minute counts.